In the client settings form, changing the period in the read-emails or unread-emails period dropdown has no effect. The choice is never reacted to when it is made, so the setting does not take hold. Picking a period should be picked up straight away, the same as the other controls on the form.

This is the designer code for the settings form. It builds `cmbReadEmailsPeriod` and `cmbUnreadEmailPeriod` with their name, size and tab index, and stops there. No `SelectedIndexChanged` handler is hooked to either combo. So when the user picks a period, nothing in the form runs: the value is not stored, nothing is marked dirty, and nothing depends on it. The controls simply have no event subscription.

I will wire `SelectedIndexChanged` on each combo in `InitializeComponent`, next to the other properties, to handlers named `cmbReadEmailsPeriod_SelectedIndexChanged` and `cmbUnreadEmailPeriod_SelectedIndexChanged`. Doing it there, the usual designer way, keeps it consistent with how the rest of the form is probably wired. The handlers must exist in the code-behind with the EventHandler signature. If they don't, I will add them and check they behave sensibly when the index is set during load. A test should confirm that changing each combo's selection updates the matching setting.